When a session is looked up from the token in the one-time-password data, an expired or missing session comes back marked as not expired. Callers therefore do not reject it or reload roles. The lookup should report such sessions as expired so they are handled as the comment above the code describes.

Before the lookup runs, the code fills AV149GAMGetSessionFromDBValid_SDT with starting values. Sessionstatus is false, Updatesession is false, Savewebsession is true, Uservalid is true, and Sessionexpired is false. The comment says expired sessions are rejected and roles are reloaded. That cannot happen if the starting value claims the session is still live. Any path that leaves Sessionexpired untouched, such as no matching session for the token, probably reports a non-expired session even though Sessionstatus is false. I am changing the starting value of Sessionexpired to true, so the default agrees with Sessionstatus being false. Reworking the lookup branches instead would touch much more code than one wrong default.

I still need to check that the path for a found, valid session explicitly sets Sessionexpired to false. If it only sets Sessionstatus, valid sessions would now be reported as expired. I also need to check how callers combine Sessionexpired with Sessionstatus. Tests should confirm that an unknown token and an expired session both report Sessionexpired true, and that a valid session reports false.